In the audio gym menu scene, the Hickory boss button starts a plain Mung/Keko fight instead of a boss encounter. Only the Roids button gets a real boss bundle. Hickory should start its own Keko boss fight so its combat music and flow can be checked from the menu.

Right now the scene setup loads two bundles. Bundle_IdolBoss goes to menu.roids. Bundle_MungKeko goes, through two chained assignments, to every other boss field: hickory, triggerFingers, mobius, ouroboros, smoothskin, charcarrion, corpse, osman, heaven and bronzo. So pressing Hickory gives a regular Mung/Keko encounter, and no boss music or boss flow is involved. I want hickory to load Bundle_KekoBoss from the EnemyBundles resources instead. That path should be checked to confirm the asset exists and carries the right boss type.

The smallest edit is to take hickory out of the chain and give it its own load, the same way roids is set. Every other field stays on the shared Mung/Keko bundle. I don't have real bundles for those bosses, so I'm not building a fuller mapping now. A test should press the Hickory button and check that the shared combat data's enemyBundle reports the Hickory boss type. It should also confirm that no engine errors are logged. The existing boss-button test is probably the model to follow.